The service classes hard-code the full backend address in every request URI, and the temporary-token call hard-codes the API host in the same way. Because of this, the app can't be pointed at a different backend, such as a local test server, without editing and rebuilding every service. Both hosts should be configurable in one place, and all endpoint paths should stay as they are.

Today each method in this service builds its URI from a complete literal. That covers VerifyVersion, GetMySpecialKey, AfterCompletion, ChatGetCompletion and GetAzureOpenAISetting, each with its own full string. The same pattern repeats in the image, document and account services, and in the temp-JWT request against the API host. So the hosts are copied into nineteen literals, and nothing can redirect the app. The startup tests I want need exactly that. They launch the app against a local backend, read the Azure settings back from it, and start a second backend with a higher minimum version to trigger the update alert.

The simplest fit is two static properties on the existing Settings class, BackendHost and ApiHost. Each defaults to today's host, so behaviour without any override stays identical. Every call site then concatenates the host with its existing path. I keep each path string exactly as it is now, including the lowercase "gptweb" prefix the account service uses alongside "GptWeb" elsewhere. The route case isn't mine to change here. Concatenation means the host value must carry no trailing slash. I'm not introducing a shared HttpClient BaseAddress, because each method creates its own client today, and that refactor is out of scope. The test host still needs a look for how it sets BackendHost from its environment variable. Tests should pin that every request reaches the configured backend, and that the settings round-trip through sleep and resume.